Pages added to an iOneNotePageList built for a section, and sections added to an iOneSectionList built for a book, do not get their ParentItem set. Only items already in the list at construction are linked, and such a list starts empty. Items added later should point at the list's parent so the model's hierarchy stays correct.

Right now the iOneSectionList(iOneNoteBook) and iOneNotePageList(iOneNoteSection) constructors call UpdateParentBook and UpdateParentSection once. Those loops only set ParentItem on MacObjects already in the list. The lists are empty when they are constructed, so the call links nothing, and every later Add leaves ParentItem as it was. I could have callers run UpdateParentBook again after every Add, but that is easy to forget and rewalks the whole list. Instead I'll keep the parent in a field and override Add to set ParentItem on the new item. I skip the link when the list was made without a parent, or when the item or its MacObject is null, the same null checks the existing loops make. The constructor comments need rewriting to match.

The test should build a section and a page list for it, add a page, and assert with Assert.Same that the page's MacObject.ParentItem is the section's MacObject. It should do the same for a book, a section list and a section. Separately, I'm adding a check that an iOneWord made with null has a null MacObject. This fits RaisePropertyChanged now tolerating a null _macObject.